The multi-select dropdown control shows nothing of its own on the component face. It has no drawing of its left label, its box, its current selection or its arrow button. It should render like the other dropdown-style controls. That means the label at left, a white box holding the checked items joined on one line (or the display text when nothing is checked), and the arrow button. It should grey out when locked and use the shared UI colours.

The multi-select container already computes its layout: LeftLabelBound, ContentBorderBound and DropDownButtonBorderBound. It also keeps _selectedItemsDic for the checked items and _displayupdate for the placeholder text. It has a DrawDropDownButton helper as well, but it never overrides Render to use any of these. So I am adding a Render override that follows the pattern of the calendar and multi-dropdown containers. The text brush is UIColors.GrayBrush when locked and UIColors.CustomForeground otherwise. The fonts are scaled by GH_GraphicsUtil.UiScale so they stay consistent when the canvas zooms. The box is a GH_Capsule with GH_Palette.White, and the arrow is drawn at the centre of the button bound, grey when locked and NormalText otherwise.

I build a single text rectangle from ContentBorderBound, offset by _SPACING and shortened by _DROPDOWNSPACE, so the text doesn't run under the arrow. Checked items are joined with ", " in the content font. When the dictionary is empty I fall back to _displayupdate in the label font. That covers the empty-selection case. Long selections will simply clip or trim inside the rectangle and won't wrap, because it is only _ELEMENT_HEIGHT tall. The label draws only when HasLabel is set. A test should check three things: the joined text appears for several checked items, the placeholder appears when none are checked, and the locked state uses the gray brush and colour.